The remembered log-in keeps the user's password in PlayerPrefs as plain text, readable by anyone who opens the device's saved preferences. It should be stored in a form that is not readable as-is, while "remember me" and automatic log-in keep working on the same device. Passwords saved by older builds should not break anything: at worst the user types the password once more. Separately, when a log-in attempt cannot reach the server, the waiting indicator stays on screen behind the error message and should close.

Today the save path in LoginManager writes the password straight into Cache.SAVE_PASSWORD. LoginCache reads that value back and passes it unchanged to OnLoginHttp, and LoginView fills txtPassword from it. I want every read and write of that key to go through one pair of helpers in Utility.Convert, next to the existing hashing helper. Encrypt uses AES-CBC with a key derived from SystemInfo.deviceUniqueIdentifier and puts the random IV in front of the cipher text. Decrypt returns an empty string for anything it cannot read. A hash would not work here because auto-login needs the original password back to send to OnLoginHttp. So the value has to be reversible, and Encrypt and Decrypt have to be used as a matched pair.

Legacy values are the main edge case. A plain-text password left by an older build either fails Base64 parsing, is too short to hold the IV, or fails the cipher check, and Decrypt then gives empty. That is why LoginCache tests IsNullOrEmpty on the decrypted value rather than on the raw string. The result is that an old entry skips auto-login instead of sending garbage to the server, and LoginView shows an empty password field. The same happens if the device id changes. Decrypting twice in LoginCache is cheap, so I keep the condition and the call symmetric.

In the two connection-failure branches, the else path calls ClearCacheLogin and ShowMessage but never calls closeWaitting. I add UIManager.Instance.closeWaitting() before both.

Tests should pin down three things: an Encrypt then Decrypt round trip returns the original text, a plain-text or empty stored value yields no automatic log-in, and a failed connection leaves no waiting indicator behind the message.